The puddle has to keep growing grass and flowers, and keep counting each real spawn toward the grow-grass and grow-flowers challenges, now that the world generator's spawn calls and the challenge controller's progress call take a different shape. Failed spawns must still not count, and each checkmark must still appear where it does today.

Today PuddleController stores the result of mWorldgen.SpawnGrass in a GrassObject and the result of SpawnFlower in a FlowerObject. It passes the checkmark location to OnChallengeProgress through a named argument called pos. As I understand it, the spawn methods are moving to return a plain GameObject, and the progress method's location parameter is being renamed to position. Once that lands, both typed locals and both pos: arguments stop compiling, so this class has to follow. The simplest fix is to type the locals as GameObject and switch the named argument to position:. Casting back to GrassObject or FlowerObject would be pointless, because the only use of the result is the null check.

Some things must not change. SpawnGrass and SpawnFlower can still return null, and progress should only be reported when a real object comes back. The offsets stay as they are: Checkmark.OFFSET_PLANT for grass and one unit up for flowers. Other callers of these APIs probably need the same edits and are worth checking. A test should confirm two things. A successful spawn reports exactly 1 progress to ChallengeGrowGrass or ChallengeGrowFlowers at the expected position. A null spawn reports nothing.